Sheathing layers on framed hosts can be configured, but the ribbon offers no command that actually lays the sheets. It also offers no way to revisit how one part is split, or how the split around a host's openings behaves, once the parts exist. Users want three commands: apply sheathing to the selected hosts, modify a single part's split, and modify the sheathing/paneling split at openings. Today this work has to be redone by hand.

The command dispatcher maps ribbon command names to services through a large switch. Near the part-selection commands (cSelectPartsByLayer and its split-roof variant) nothing routes to sheathing or part-split editing. I need three new cases: cApplySheathing, cModifyPartSplit and cModifySheathingPanelingOpenings. For hosts I reuse FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost(_doc, _uiDoc). That way a user can start from either a stud or a host, the same as the other framing commands, and I avoid writing a separate picker. SheathingApplier.ApplySheathing takes that list and returns Cancelled when the list is empty, so an empty selection needs no extra guard here.

The two modify commands differ only in whether an opening is prompted for. Both go to PartSplitModifyService, which does its own part picking with a FramedPartSelectionFilter, so the dispatcher only passes _uiDoc. Laying sheets needs the compound-structure layer, for example to read IsExteriorFromCore. So LayerWithLayerLinkInfoAndParts gets a Layer property, filled in GetAllPartsWithLinkInfo. The two new using directives bring in the Sheathing and Split.Modify namespaces. A test should check two things. First, each command name reaches its service and returns that service's Result unchanged. Second, a selection with no hosts, or a part on a layer with no link, comes back as Cancelled and the document is not touched.